The Android activity reads and writes the player's name under a storage key typed out as a raw string in several places. Its nickname screen also finds its save button, hide button and text field by hard-coded numeric view IDs. These numbers break silently whenever the generated resources are renumbered, and a typo in the key string would lose the player's saved name.

Please make the activity use named, shared references for the storage key and the views. Also tidy the small leftovers nearby, such as an unused local and an unclear variable name. Behaviour and existing saved data must stay the same.

Today the activity passes the literal "playername" to StorageService.GetString and StorageService.SaveString. It does this at startup, when it creates a random default name, and in SaveName. The quest code elsewhere does the same with "completedQuests". Every call site has to spell the key exactly right, and nothing catches a mismatch. I want one shared set of key constants that this activity and the level code both read. Whatever constant I use for the player name must hold exactly "playername". If it doesn't, players who already have a stored name would fall into the catch path or get a new random name on their next launch. I need to check that value before wiring it in.

The nickname layout is the more fragile part. redirectToNamePage and SaveName call FindViewById with 2131099653, 2131099652 and 2131099654. Those are generated resource IDs, and they can shift whenever a layout or resource is added. If one shifts, FindViewById returns null or the wrong view, and the failure only shows up at runtime, when the Click handlers are attached or the save button is clicked. I'll use Resource.Id.MyButton for the save button, Resource.Id.editText for the nickname field and Resource.Id.button1 for the hide button. I still need to open NicknameLayout and confirm that those names really belong to those three views in the same roles. If any are swapped, the save and hide actions would swap too. Renaming the views to clearer names would be nicer, but that also touches the layout XML, so I'll stay with the existing IDs for now.

While I'm in this code I'll make two small cleanups. OpenGooglePlus builds appPackageName from ApplicationContext.PackageName and never uses it, so it can go. m_inputMer in SaveName becomes inputMethodManager. Neither changes behaviour. I'm deliberately not touching the name-generation logic. The default name uses a Substring(1, 5) of a GUID and SaveName uses Substring(0, 5), and the length check stays as it is. Those are separate questions.

A test should pin down three things. First, a name saved before the change is still read back at startup. Second, on a fresh install a generated name is saved and found again on the next launch. Third, on the nickname screen the save button validates and stores the text from the edit field, the hide button restores the game view, and the soft keyboard is dismissed when focus exists. Completed quests should also still load from the same key they used before.